Our battle tests never check what happens when a player walks away from a boss fight through the slot machine's menu. That path should count as a defeat. The mission room is cancelled, the boss hero stays hidden, and no battle-end reward is paid. We want a test that guards this. The existing defeat test should also confirm that its battle-end points are paid.

The existing test ends by checking the player's money, energy, the hidden state of the second hero in the first mission area head, and that `missionRoom` is null. It says nothing about `cspPnt`, the points a battle end probably pays. I'll add an assertion that `cspPnt` equals 10 there. That makes the retreat case meaningful, because it shows the payout really happens on a normal end.

For the new test I start a session with `Start(3, 10000003, 1000)` and call `EnterBoss()`. Then I drive the UI the way a player would. I tap `_SlotMachMenuBtCtrl`, send `HandleClickMenuUiExitBtEvent` to the `TacticsMachUi(Clone)` object, and tap the first confirm button, waiting after each step. The test should pin down four things. `MissionSelectUiCtrl` is shown again. The boss hero remains `HeroClearState.Hidden`. `cspPnt` stays 0. `missionRoom` is cleared. Together these show that leaving is a cancel, not a paid battle end. The object and control names need checking against the running scene.